PridaRoC's bar of GL tools has no way to open the window that sets the order of library pieces. The rest of the setup is reachable from the bar, such as clamps, tools, manual config and hole specifier. Ordering is not, so users cannot reach it from the docked viewer. Add an "Order Pieces" button to the bar that opens the order window. Only one such window should be open at a time, and the library choice should stay fixed while it is open.

The constructor builds the bar in flowgl from GLButton calls ("Cam Lines", "Tool Library", "Manual Config", "Verify Clamps", and so on), then docks it on MachineForm. No button reaches the order configuration of BreilOrderForm. I'll add "Order Pieces" right after "Manual Config" and have it call ShowOrder. If SecondaryConfigForm is already set, ShowOrder returns. Otherwise it creates a BreilOrderForm owned by MachineForm, calls PrepareOrderConf and FillLibraryPanel, and shows it modeless. The library selector should not change under an open order window, so I'll add a CBLibraries drop-down list to the bar and disable it while the window is open. The code that clears SecondaryConfigForm and re-enables CBLibraries when the window closes still needs a look. If nothing does this, the button stays dead after the first use.

FillLibraryPanel now runs on a form built for ordering, not for breils. It has to fill the stack images on its own, since the lock and remove images are not in the repo, and the existing PrepareBreilsConf path needs them too. So BlankImages pads imageList2 to six blank bitmaps, and both FillLibraryPanel and PrepareBreilsConf call it. The InterfCl field may not exist on this form, so the piece-settings code needs a null check on it. A test should press "Order Pieces" twice and check that only one order window exists. It should also check that CBLibraries is disabled and that the library buttons list the lib files.